The cross-market channel TV has two problems. The right arrow button is drawn as a plain copy of the left arrow, so it points the wrong way and its click area sits off the banner. Also, if another banner is selected while an unseen banner is folded, the unseen banner stays in its selected-folded state. It should become unseen and unselected, and the arrows should mirror each other.

In the TV's state machine, NotViewedSelectedFolded.OnSelect does nothing. Selecting a different banner while the current unseen one is folded leaves that TV thinking it is still selected, so it can behave as the selected one later. Only OnFold with unfolding counts as viewing. I want OnSelect to compare self.banner with selectedBanner and, when they differ, change state to NotViewedUnselected. Selecting the same banner again should not count as viewing, so it stays put. I'll fix the doc comment so it says the banner stays unseen and becomes unselected.

For the layout, rightButton's localScale takes the left texture's width and height as-is. I'll negate the x component to mirror it horizontally instead of adding a separate flipped texture. The collider probably flips with the scale, which moves the hit area toward the banner. The UI test should check that RightButton's localScale.x is negative and its collider bounds center lies left of its position. It should also check that clicking it still shows b2 and that the view sequence stays the same.